The PixelAt helper takes a parameter named width, but it is really the row stride in bytes, not the pixel width. Callers can easily pass a pixel count and get wrong offsets. Rename the parameter so its name matches its meaning, in every copy of the helper.

PixelAt computes the pixel pointer as pBase plus y times the fourth argument plus x times the size of PixelData. The doc comment already says that argument is the row stride in bytes and gives a worked example: x 3, y 2, stride 40 gives 92. Yet the parameter is called width. Anyone reading only the signature would pass the image width in pixels. For 4-byte pixels that is off by a factor, and any padding at the end of a row makes it worse. I rename the parameter to stride and adjust the summary wording to match. I leave the arithmetic alone, so behaviour is identical.

The other copy of this helper has the same misnamed parameter and needs the same rename for consistency. Because this is only a parameter rename, callers that pass the argument positionally still compile. Callers that use the named argument width: would break, so I need to search for those. A test can pin the documented offsets: 92 for x 3, y 2, stride 40, and 12 for x 1, y 1, stride 8.